The generated IL2CPP wrapper methods in this class, and in the other wrapper classes, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That does not fit how the interop call now expects that argument. All wrappers should call it in the expected form so the project builds again. Native exceptions must still become managed throws, and return values must be unchanged.

Every wrapper follows the same pattern. In `GetMansion` and the parameterless constructor it sets a local `IntPtr` to `default`. It passes that local by `ref` as the last argument of `il2cpp_runtime_invoke`, which is the slot where the native side records an exception. Then it hands the slot to `Il2CppException.RaiseExceptionIfNecessary` before using any result. The `ref` modifier probably no longer matches the parameter declaration of `il2cpp_runtime_invoke`, which I take to be `out IntPtr`. C# will not accept a `ref` argument for an `out` parameter, so each call site fails.

I will switch each call site to `out` rather than change the binding back to `ref`. Several classes share the binding, and `out` says what happens: the native call fills the slot and never reads it. This touches every wrapper, including `MaterialVarianceEntry`, `SimulationBlemishedBookComponent`, `ControllerBinding` and `ControllerSlot`, as well as files I still need to sweep.

The `default(IntPtr)` initializations become redundant, but I will leave them to keep the edit mechanical. The call order stays the same: invoke, rethrow, then convert the result. One edge case needs a check. With `out`, the marshaller may not pass in the zeroed value, so success relies on the native side writing zero when nothing is thrown. A test should cover both paths: a successful native call still returns its wrapper or null, and a throwing native method still surfaces as a managed exception.